When an opened form is saved, its configuration file should record the minimal application versions the package's forms require. Today the update runs against the single form's data rather than the package, so the package's requirements can be incomplete or wrong.

In the save loop, after checking each opened element, the code calls MinAppVersionHelper.UpdateMinimalAppVersions with druk.Druk, just before DrukProject.Druk.ToXML writes the configuration file to FormFilesDirectory. The minimal versions belong to the package as a whole, though. The forms inside it ask for versions, and the package should be raised to meet them. Updating one form's object probably leaves the package's stated minimum behind what its forms need. So I pass the container instead, but only when GeneralFormsContainer is a Package. For other container kinds I skip the update, since those have no package to adjust.

I still need to check that the helper has an overload taking a Package. I also need to check that what ToXML writes reflects the package's updated versions, or whether the package is persisted somewhere else, and whether the update should run once per save rather than once per form. A test should save a package whose form requires a newer version and confirm the package minimum rises. It should also confirm that a container that is not a Package saves without error.